Some of the boot and loading tests prove less than their names claim. Loading an encrypted assembly from a local file path only checks indirectly that nothing gets downloaded. The boot test can pass on a package manager that a previous test left behind, and it never checks that the supplied unhandled-exception handler is actually hooked up. The RunTools test also runs a real locale import in-process alongside its game-mode checks. Each of these tests should fail when the behaviour it names is broken, and the tool-mode import should be covered the way a player would launch it.

In the encrypted-assembly test, the call that passes a local file path to EncryptedAssemblyUtils.LoadFromURL sits inside the block with the local server, next to the two real URL loads. The only thing that could catch a bad download is the frame loop, which waits until `loaded.Count` reaches 3. If a local path wrongly started a download, the test would at best show it through an odd count or timing. I want to move that call ahead of the server block and check directly that no GameObject named "Download" appears after it. Giving it a key URL that points nowhere makes the point clearer: a local path must not be downloaded, whatever key comes with it.

The boot test calls BootStrapper.Boot and then asserts that `Singleton<PackageManager>.exists`. That singleton lives across tests. If an earlier test already created a package manager, the assertion passes even when Boot never makes one. The fix is to destroy any existing instance's GameObject with DestroyImmediate before booting. I prefer this to only checking the instance's identity afterwards, because it puts Boot in the clean state a real startup would have. DestroyImmediate is needed here, since an ordinary Destroy would probably leave the object in place until a later frame, and Boot runs right away.

The same test passes `handler` into Boot but never checks what happens to it. Boot is supposed to subscribe it to AppDomain.UnhandledException. There is no public way to read an event's subscribers, so I plan to read the backing delegate field "UnhandledException" on AppDomain through reflection, using non-public instance flags, and assert that `handler` is in its invocation list. That field name depends on the runtime. If it differs under the runtime the tests use, GetField returns null and the test fails loudly instead of passing by mistake, which is acceptable.

RunTools currently does three things in one test: game mode for `-x`, "Applet not found..." for an unknown type, and a full LocaleImporter.BatchImport that writes `out/en.locale`. Running the importer in-process mixes tool behaviour into a test about argument dispatch, and RunTools also sets `Application.quitRequested`, which the test asserts. I will keep only the dispatch checks here and rename the test to match. The import then runs end to end in the example tests: Example.exe is launched under mono in a temp folder with HOME set to that folder. That test checks the "Tool mode:" line, that the locale file exists, and that no UIView rendering happens. The process-launch code there becomes a shared helper. The locale workbook writer becomes internal, so the XML is no longer copied by hand.

There is a related ordering fix in the core task tests. The enumerator task now runs first on the normal distributor, with a `WaitForSeconds(5f)` limit, so a task that never ends fails there instead of blocking the caller. The NullDispatcher run comes second and brings the counter to 6. That change belongs to this same tightening but lives in another test class.

After these changes the tests should pin down four things. A local path creates no Download object. Boot builds its own package manager even after an earlier test made one. The exception handler really is in the event's invocation list. RunTools reports game mode or a missing applet and requests quit, while the real import is shown only through the launched executable.